In the Hikvision alarm-input PTZ settings, the channel combo box lists only some of the cameras, so a row number is not always the same as a camera number. Today the PTZ preset, preset tour and shadow tour values are read and saved by row number. When some cameras are missing from the list, the wrong camera's settings are shown and overwritten. Loading and saving should use the camera that the selected row actually stands for.

Right now LoadStatePtz sets comboBoxPtzChannel.SelectedIndex from _currentSelectedPtzCameraIndex. It then uses that same number to index InputAlarmState.PtzPresetNumber, PtzPresetTourNumber and PtzShadowTourNumber, which are per-camera arrays. The save side probably does the same with a row number, through the base SaveStatePtz. The combo box seems to be filled from lnkrecCam, where each entry carries the camera's real Index. That means row and camera number differ whenever some cameras are left out of the list. The comment only says that with no cameras the combo box has no row, so it does not say which cameras are listed, and I still need to confirm what decides inclusion. The cause, then, is a missing row-to-camera step. One fix would be to change every caller to pass a camera index. I'd rather keep the row meaning at the entry points and turn the row into a camera inside this class, because the selection logic is row-based and the override is the local place to do it.

In LoadStatePtz I keep the row for SelectedIndex, then replace the number with lnkrecCam[row].Index before any array is read. I override SaveStatePtz to map the row the same way, then call the base with the camera index. Both need a guard: a row at or beyond lnkrecCam.Count returns early and does nothing, alongside the existing no-cameras check. A test should disable a camera in the middle, pick the row after it, and check that load and save both hit the real camera's array slot and leave the neighbouring slot untouched.